The quad renderer's pixel-to-clip-space conversion is hard to read because every term carries a float cast. The conversion should read plainly, with the same results, as part of a wider readability cleanup of the rendering code.

Today the renderer turns the edges of targetRect into normalized device coordinates. It subtracts halfViewWidth or halfViewHeight, divides by the same half-size, and adds or subtracts the half-pixel offsets xHPixel and yHPixel, with the y axis flipped. Each operand is cast to float, which makes four short formulas look dense. I want to drop those casts from the clip-space lines only. The u/v lines below also carry casts, but they divide srcRect by texWidth and texHeight, so I leave them alone.

This is only a cleanup if the division is already floating point. I still need to check the types of halfViewWidth, halfViewHeight and the fields of targetRect. If all of them are integers, removing the casts turns the division into integer division, and xn, yn, xp and yp would collapse to whole numbers. A test should render into a known view, such as 800x600, and check that Left 0 and Top 0 map to about -1 and +1 shifted by the half-pixel offsets, and that interior edges still produce fractional values.